A flap damper line saved to a project with an execution other than the first one (for example LU on the JK screen, or U on the HK screen) reopens from the project window showing the wrong execution. Its flow and models then come from that wrong execution. Reopened lines should come back exactly as saved.

When a line is loaded, the JK screen sets `cmbEjecucion.SelectedItem`. If the `xTipo` column is present it uses the row's `xEjecucion`. Otherwise it picks "LP" when TIPO is exactly "JK-LP 180" and "LU" for anything else. The combo is probably bound to a data source with a value member, so its items are not plain strings. Assigning a string to `SelectedItem` then matches nothing, and the combo keeps its first entry. Assigning to `SelectedValue` looks the value up through the value member, which is what these codes are. I am keeping the branching as it is and changing only the property. `frmHK` loads lines the same way, so it needs the same fix.

A test should save a line with the non-first execution on each screen: U for HK, LU for JK. It should reopen the line from the project window and check three things. The execution comes back, the flow is kept, and the first model row belongs to that execution's group. To do this, the round-trip helper needs an optional step that chooses the execution before the flow is typed.